The character-selection script is hard to read. Fields, methods and locals have names that say nothing or say the wrong thing: counters with numeric suffixes, a method called as if it returns a float when it returns a slot number, a method named as if it finds an index when it returns a store product id, and a loop variable that looks like the game controller singleton. There are also needless string conversions. I want these names to say what each thing does, with no change in behaviour, so the next person can follow the scrolling and purchase flow without guessing.

This class builds the row of selectable characters for the current environment, snaps that row to a 1.5-unit grid after a drag, scales up the character in the centre, and fills in its price label. The logic works. The problem is that the names hide what it does. `counter1` and `count1` are two cursors. One counts slots forward from the first character. The other counts down from `chars.Count - 1` toward the last. `ReturnFloat` takes a float and returns an int, the nearest slot index, and sets `chooseSide` as a side effect. `GetCharacterIndex` maps an index in `allCharacters` to a store product id and gives null for anything outside 0..43. `FindIndex1` sets `index` and applies the locked material, but its name only tells you it is a sibling of `FindIndex`.

I rename each one to say its role: `slotFromFirst` and `slotsToLast` for the cursors, `NearestSlot`, `GetProductId`, and `FindIndexAndMarkLocked`. The `foreach (int control in ... environmentIndex)` loop appears three times, in the start-up build and in the two rebuild paths. The word `control` there reads like `GameController.control` on the next line, so I call it `environment`. In those loops and in the trigger handler, `name1` becomes `characterName`. In `BuyButtonResizer` and `GetCurrencyInfo`, `rtB01`, `purchasableItem01` and `market01` lose their numbered suffixes. Each of these is local to its block, so reusing `characterName` in several methods causes no clash.

The one change that is not a rename is in `FindIndexAndMarkLocked` and `FindIndex`. I drop `.ToString()` from `allCharacters[i].name`. `name` is already a string, so calling `ToString()` on it returns the same value and the comparison does not change. I thought about going further. The three instantiate loops are nearly identical, and the grid-snap branches are duplicated inside and outside the `chooseSide` check. Both are obvious places to pull out a shared method. I keep this pass to naming only, so that a reviewer can check it line for line and see that no behaviour changes. Merging those blocks would touch control flow, and it belongs in its own change.

Every identifier I rename is private to this class or local to a method. The one method with no access modifier, `GetCharacterIndex`, is private by C# default. So the compiler will flag any reference I miss inside the file. Two things still need a look. The first is Unity's serialization of these fields. I need to confirm that neither counter carries `[SerializeField]`, though as plain private ints they are probably not serialized. The second is any string-based calls, such as `SendMessage`, `Invoke`, or a method wired to a UI event in the inspector, that use the old method names. The compiler would not catch those. I also leave the `name` parameter of `FindIndexAndMarkLocked` as it is, even though it hides `Component.name`. The method body uses it consistently.

A few edge cases have to come through unchanged. The `Substring(0, Length - 7)` that strips "(Clone)" stays the same. A character listed twice for the same environment is still instantiated once for each match. `GetProductId` still returns null outside its range. The cursor resets when the mouse button goes down still set the first cursor to zero and the second to `chars.Count - 1`.

Because nothing should behave differently, tests should pin down the current behaviour. `NearestSlot` should return the same values as before for negative, zero and positive inputs, including the -2.0 → -1 case the comment describes, and should set `chooseSide` the same way. After a drag, the snapped target positions should match the old ones for a row whose first character sits at or right of zero and for one whose last character sits at or left of zero. `GetProductId` should return the same ids at the ends of its range and null just outside it.